The tree panels render node names, the WIP plan badge and the template tree by gluing database text and request values straight into HTML. If a dimension name, `SearchValue`, `Pre` or tag value contains an apostrophe, angle bracket, ampersand or double quote, the markup breaks. Attributes end early, text turns into tags, and the click handlers get the wrong title or sptitle data. I want every such value to show exactly as stored, both as visible text and as attribute data the client reads back. Node ids, click behaviour and the plan count badge should stay as they are.

The tree builders here assemble `<span>` elements by string concatenation. In the chose3 and chose variants, the id is `OLAPKey` plus `SearchValue` plus the row's Int64 key. The title joins `SearchValue`, `sqlcolumnname`, `num`, `getType` and `tagvalue` with colons. The visible text is `reader2.GetString(1)`. The WIP builder first makes `MainDemoName`: the raw name, plus, when `count > 0`, an `<img>` icon and a `<span>` holding the count. It also writes an `sptitle` attribute of the form `WIP:getType::name:count`. The template builder, `writenode`, writes a `Pre` attribute and the node name. None of these values is escaped, so any markup-significant character in them changes the structure of the output.

I'll pass each interpolated value through `HttpUtility.HtmlEncode` at the point where it is emitted. For the title and sptitle attributes, I'll encode the whole colon-joined string in one call rather than each piece separately. Colons are untouched by encoding, the result is the same, and each line stays readable. When the client reads the attribute, the browser decodes the entities, so scripts that split title or sptitle on ':' should get back the same segments they get today for ordinary values. A value that itself contains a colon already confuses that split; encoding neither fixes that nor makes it worse.

`MainDemoName` needs care. Only the database name is encoded. The `&nbsp` runs, the `<img>` tag and the count span are deliberate markup and must stay raw, and `count` is an integer. If I encoded the assembled string, the icon would show as literal text. For the same reason, the numeric key from `GetInt64(0)` and the fixed `onclick` names don't need encoding. I leave `classtype` untouched as well. It is compared against "folder" and is probably set by code rather than by users, though I should confirm where it comes from.

For the id, I encode `SearchValue` before appending the key. For typical alphanumeric search values the decoded id stays identical, so lookups such as `OLAPKey…` selectors in the scripts should keep working. One thing to watch is whether the target framework's `HtmlEncode` escapes the single quote. These attributes are delimited with `'`, so an apostrophe in a name matters most. Recent .NET versions emit `&#39;`, but I should check the version in use.

The same pattern appears in sibling builders (the chose2 and edit-property lists, the `ClickshowNoleaf`/`ClickshowDim` writer and the dimension list with the "未指定" entry). Those need the same treatment so the trees behave consistently. Each file needs `System.Web` imported. I need to check whether this one already has it, since at least one sibling file has to add it.

Tests should build trees from rows whose names contain `<`, `>`, `&`, `'` and `"`. They should check that the visible text matches the stored name, and that `title`, `sptitle` and `Pre` read back through the DOM equal the unencoded originals. The WIP case needs a test that, with a positive count, the icon and count still render as elements while the name is escaped, and that with a zero count only the escaped name appears. The ids for plain search values should be unchanged, and the number of `<li>` entries per level should stay the same.